This view has four small faults that should be fixed together. The call that trims the working set on unload declares its size arguments as 32-bit ints, although Windows takes pointer-sized values. It also leaves the Process object it fetches undisposed. The animation stop on unload may not stop the running animation. The DPI toggle's log line reports the cross-device checkbox instead of the DPI one. The update link opens nothing for any UI culture other than zh-CN or en-US. Users on other cultures should get the English support page.

On unload, when IsMouse is set, the view calls _storyboard.Stop(this), then forces a garbage collection. On Windows NT it calls SetProcessWorkingSetSize with the current process handle and -1 for both sizes. The comment explains that -1 for both asks Windows to remove as many pages as it can. The import declares those two sizes as int. The native parameters are SIZE_T, which is pointer-sized. In a 64-bit process an int does not give Windows the all-ones value the comment relies on. I am changing both parameters to IntPtr and passing (IntPtr)(-1), which sign-extends to the full width. I am also wrapping Process.GetCurrentProcess() in a using block so the Process object is released each time instead of waiting for finalisation. Sibling views declare the same import and make the same call, so they need the identical fix. Otherwise the signatures drift apart.

The Stop(FrameworkElement) overload only affects a storyboard that was begun as controllable with that same containing object. Probably _storyboard is started with a plain Begin(). In that case Stop(this) addresses a clock that does not exist and the animation keeps running after the view unloads. The parameterless Stop() matches the plain Begin(). I still need to check where _storyboard is begun to confirm this pairing before relying on it.

The DPI checkbox handler sends the DPI state to the service. Its log line is formatted as "isCheck" but reads IsCross.IsChecked, so the log shows the other checkbox. It should read IsDPI.IsChecked, which is what the handler acts on. The format string itself stays the same.

In Update_OnClick the page is chosen from CurrentUICulture.Name. Only "zh-CN" and "en-US" set a FileName. The default branch sets nothing, so for something like en-GB or de-DE the process starts with an empty FileName, which probably throws. The smallest correct fix is to fold "en-US" into the default branch so every non-Chinese culture gets the English URL. This applies to both the mouse and the keyboard branches. I am not matching on the language prefix. That would silently send zh-TW and zh-HK to the Chinese mainland page, and that is a product decision rather than a bug fix. The comment above the switch needs rewording to describe the new rule. Another view uses the same culture switch for its support links and should get the same default.

A test should set CurrentUICulture to zh-CN, en-US and an unrelated culture such as fr-FR. It should check that the chosen FileName is the Chinese URL, the English URL and the English URL respectively, for both the mouse and keyboard cases. A second check should toggle the DPI box and assert that the logged isCheck value follows IsDPI, not IsCross. An unload test should confirm the storyboard's clock is stopped afterwards.